The gem detail page hard-codes raw integers for its own page ID and for every page it opens: 217, 126, 342, 231, 229 and 225. Nothing in the code says which page a number means, so readers and reviewers have to look each one up. If a page's ID is ever renumbered, this file silently opens the wrong page or none at all. I want every page ID in this class to refer to the shared named page identifiers the rest of the UI is moving to, with behaviour unchanged, so the code explains itself and stays consistent with other pages.

UIGemDetailInfo sets its own PageID to 217 in Creator. It then calls UIManager.Instance.OpenPage with bare numbers in several places. The material/item path-find page is 126, opened from the material icon click and the fixed item 120 shortcut. The public gem info page is 342, the gem reset page is 231, the consume-selection page is 229, and the change-gem list is 225. Each call builds a JSONObject with fields like "ID", "needCount", "overlap" or "gemId" and passes it along. The numbers are correct today, but they are magic values. The only way to know that 126 is the path-find page is to search for the class whose Creator assigns 126.

The cause is plain: page identity is duplicated as literals across callers and callees. The other page classes are getting the same treatment at the same time. UIItemPathFindPage's Creator switches to UIPageIDs.PID_METERIAL_PATH_FIND and UIChangeGemListPage's to UIPageIDs.PAGE_ID_CHANGE_GEM_LIST. Here I need to use exactly those names so that the opener and the opened page refer to one symbol. PID_METERIAL_PATH_FIND has an odd spelling and prefix, and PAGE_ID_* is the other pattern. I keep the existing names as they are and don't rename them, since other files already reference them.

Another option is a local constant block or enum inside this class. I reject that because it recreates the duplication on a per-file basis. UIPageIDs is already the shared home other pages use, so pointing everything there is the consistent choice. I also leave the JSON payloads, the overlap flags and the branching logic untouched. This is purely a naming substitution and should carry no behavioural change.

The main risk is a mismatch between a constant and the literal it replaces. I have to check that PAGE_ID_GEM_DETAIL_INFO is 217, PAGE_ID_PUBLIC_GEM_INFO is 342, PAGE_ID_GEM_RESET is 231, PAGE_ID_SELECT_CONSUME is 229 and PAGE_ID_CHANGE_GEM_LIST is 225. PID_METERIAL_PATH_FIND should be 126. The 126 mapping is confirmed by UIItemPathFindPage's Creator using that constant in place of 126. The 225 mapping is confirmed the same way by UIChangeGemListPage. The rest I still need to verify against the declarations. PageID is probably an int property, and the constants need to be compile-time ints, not enum members, or the assignments and OpenPage calls would need casts. I should confirm that too. One literal stays as it is: the 120 passed as the "ID" field in the item shortcut. That is an item ID, not a page ID, and must not be swapped.

Beyond this file, the same sweep covers UIEquipChangeListPage, UIBookInfoPage, UIItemPathFindPage, UIChangeGemListPage and more. Whatever constants are missing from UIPageIDs have to be declared there for everything to compile. I'll grep for remaining OpenPage calls and PageID assignments with numeric arguments afterwards, so no stragglers keep a stale literal.

For testing, compilation catches missing names, but not a wrong value. A useful check asserts each UIPageIDs constant equals the number each page's Creator formerly used, for example path-find equal to 126 and gem detail equal to 217. A smoke test that opens the gem detail page and triggers each button should confirm the path-find, reset, public info, consume selection and change-gem list pages still open with their payloads.